The forecast item renderer carries some dead weight. A `string.Format` call builds a fixed no-report image name and passes it an argument it never uses. A `StringFormat` object is also created and then never read. Both make the drawing code harder to read and maintain. I want them cleaned up without changing what gets drawn.

When `weaItem.Image` is nonzero, the renderer builds the resource name with `string.Format("ExpressResources.Weather.lg_{0}.png", ...)`. Otherwise it calls `string.Format` on the literal "ExpressResources.Weather.lg_no_report.png" and still passes `weaItem.Image`. That format string has no placeholder, so the result is always the literal. Assigning the literal directly gives the same `sImgName` and is clearer about intent. Just after the image is drawn, a `StringFormat` is created with `Alignment = StringAlignment.Near`. It is probably never passed to any `DrawString` later in this method, though I should confirm that before deleting it. If it is unused, it is also a disposable object that nothing disposes.

The other handlers that lay out forecast items get the same `StringFormat` cleanup, so the files stay consistent. Behaviour should not change. A quick check is that both the no-report case and a numbered image still load through `Utility.LoadImage` and render as before.